The aiming controller records its aim-angle float animation under an identifier taken from the idle-state network message. It should use the recorder's own float-animation identifier instead, so that recordings and replays map the aim value to the correct animation variable.

Today, whenever the aim changes, either in the local setter or when a networked peer's aim is applied, AimedUnitShootingController sets the animator's "aimingAngle" float and passes it to recorder.recordFloatAnimation keyed by UnitIdleStateMessage.AIM. That constant belongs to the idle-state message. Meanwhile UnitRecorder maps its animation variables through UnitFloatAnimationRecord: its AIMING_ANGLE entry equals UnitFloatAnimationRecord.AIMING. So the aim is probably being filed under a key that has nothing to do with the recorder's own scheme, and playback could replay the angle onto the wrong variable or miss it entirely.

The fix is to switch both recording calls to UnitFloatAnimationRecord.AIMING. I won't hard-code numbers, because the record constant keeps UnitFloatAnimationRecord, which the recorder's enum is defined from, as the single source of truth. I still need to search for other callers that pass UnitIdleStateMessage values to recordFloatAnimation, and check that PROPULSION is recorded the same way. A test should record an aim change and replay it, then assert that "aimingAngle" gets the recorded value. It should cover both the local path and the networked-peer path.